When a Deliver of files from the Sandbox Explorer fails while gathering the files' change sets (for example, when no solution's sandbox is current), the failure is only traced. The user then gets nothing back. The failure should reach the caller so it can be shown.

Today PreDeliverChanges catches any exception while gathering change sets for the versionables. It passes the exception to RTCTrace.Exception and then carries on. The finally block still closes the monitor, and the method falls through to return null. Null also means "no versionables", so the caller cannot tell a real failure from an empty request. The failure is silently dropped. I want to keep the trace and then rethrow with a bare `throw`, which keeps the original stack. Wrapping the exception in a new type is unnecessary here. Returning an error object would change the signature. The finally block still runs on the rethrow, so the monitor is still closed.

The doc comment needs to say that null now means only "no versionables" and that gathering failures propagate. Callers probably need a look to make sure they catch and show the exception rather than only checking for null. A test should load a sandbox with no solution's sandbox current, call PreDeliverChanges with a written file, and assert that it throws.